The build is broken because the code refers to payment account types under several different names. In different places the same kinds appear as BankAccount, Bank, BlikPhone, BLIK, PhoneNumber, Paypal and PayPal. The payment account validator still uses the old spellings. I want one consistent set of names used everywhere, so the solution compiles and validation keeps working for bank, BLIK and PayPal accounts.

The validator switches on account.Type and also checks it in the normalization method. It refers to PaymentAccountType.BankAccount and PaymentAccountType.Paypal. The enum in the domain layer now defines Bank, Blik, PayPal, CardTerminal and Other, so those two members no longer exist and the code cannot compile. The BLIK branch and other checks in the file probably already use Blik; I should check that. The simplest fix is to rename the references to Bank and PayPal. I don't want to add aliases to the enum, because that would keep the naming drift alive.

Nothing changes in behaviour. IBAN/NRB validation and normalization still apply only to bank accounts, and PayPal still needs a valid email. The same renames have to happen in the configuration window's icon selection and editor rendering, in MainPage's display and required-type mapping, and in the invoice draft service. The payment method names need the same treatment, with BankTransfer replacing Transfer and Bank. If accounts are stored by enum name rather than by number, I need to check how older saved values map. Tests should cover the rules that must not change. A bank account with a bad IBAN gets an issue on Iban. A PayPal account without an email gets an issue. Normalization clears Iban for PayPal.